The timesheet-entry-saved message handler names its parameter `obj`, and that says nothing about what the handler receives. We want handler parameters named after the message they carry, matching the other cleanup of vague names such as `obj` and `str`, so the code reads clearly.

OnTimesheetEntrySaved receives a TimesheetEntrySavedMessage as `obj`. It returns early when the message's Id has no value. Otherwise it looks up the matching entry in MellatraDomainContext.Default.TimesheetEntries by comparing te.Id with that Id, and returns if nothing is found. The code works. The problem is only that `obj` hides the parameter's type and purpose where it is read. I'll rename it to timesheetEntrySavedMessage, in the same style as the map handlers that take a jobSelectedMessage or a staffMemberSelectedMessage.

This is a pure rename inside one method. The Subscribe/Unsubscribe registration binds the method by its name and signature, not by its parameter name, so it should still resolve, though a compile will confirm that. Both uses must change: the HasValue guard and the lambda inside FirstOrDefault. No behaviour changes. Existing tests only need to keep passing, and no new test is needed.